The station service's main form is hard to read in a few places. The field that marks CheckWorkShift as running is called Index1, which says nothing about its purpose, and it sits right next to other counters with similarly vague names. Several spots also store a value in a local variable that is used only once, on the very next line: the config-read results, the "UpdatedProgress" field name, and the pump and tank JSON strings. Please make these parts clearer without changing what the service does at runtime, so the timer and config code is easier to maintain.

Today Index1 is an int field set to 1 just before CheckWorkShift is called in the timer path and reset to 0 right after. A call that finds it at 1 skips CheckWorkShift. The comment above explains that System.Timers.Timer raises Elapsed on pool threads, so ticks can overlap, and the field exists for that case. The name Index1 hides all of this, and indexJamCheck and IndexTimer nearby make it look like one more counter. I'll rename it to intCheckWorkShiftBusy. The int prefix matches the file's intFlagHaveChangeParameter style, and "Busy" says what a value of 1 means. The comment that names the field needs the same edit, or it will point to a field that no longer exists.

The other edits inline single-use locals. In startup, statusReadStationConfig only holds the result of MdlUltities.ReadStationConfig() for the if that follows. In the flag-reload path, status does the same for ReadFlagConfig(). strFieldName exists only to pass "UpdatedProgress" to UpdateSysParamOld(103, …, 2). In PumpView and TankView, strLogView holds the serialized JSON just long enough to copy it into GloValue.Station.strMonitoringPump or strMonitoringTank. After that, WriteTextLog reads the field, not the local. Putting each call straight into the condition or assignment keeps the same order of calls and the same values, so no behavior changes. The comment saying a false result leaves bStartAppStatus false, so the timer retries Start, still reads correctly with the call inside the if.

I could have switched the busy flag to a bool, or used Interlocked, at the same time. I'm keeping the type and the exact check-then-set as they are. This task is about readability with no runtime change, and altering the guard would be a real behavior change that needs its own reasoning and testing. I'll note that the check and the set are two separate steps, so the guard is not atomic. That deserves a separate look rather than being folded into a rename.

Things to confirm: nothing else in the file refers to Index1, statusReadStationConfig, status, strFieldName or strLogView after these points. Each local is used only on the following line, so the compiler will flag any stray reference. Index1 is declared without an access modifier, so it is a private instance field and there should be no outside references. The project should still build cleanly to confirm that.

There is no new behavior to test. Existing checks should show the same outputs as before. CheckWorkShift still runs when the flag is 0, and it is still skipped when the flag is 1. Pumplive.dat and Tanklive.dat still contain the same serialized JSON that is stored in the station fields. UpdateSysParamOld still receives 103, "UpdatedProgress", the progress string and 2. A failed ReadStationConfig still leaves startup to be retried on the next tick.